The person-deletion service asks for database connections using the old database-type names FTR, REF and PMT. The application now recognises only three kinds of database: the main solid database, the fleet (parc) database and the FenvaRo database. Until every request uses these three kinds, person deletes can resolve the wrong connection or no connection at all. Each person-level delete should reach the same physical database as before, under the new naming. The sibling services for activities, vehicles and delete traces must follow the same mapping so the whole deletion flow stays consistent.

Every person-level delete in this service calls SessionProcesses.GetConnectionStringForDatabase with MyConnectionString, the database id, and an AppConnectionString.EDatabaseType value. The caches _connDBList and _relationsBetweenDB are passed by ref, so each call can add to them and later calls reuse them. The sinister, accredited card, driver licence, other expense, unavailability, monthly pay and stock movement deletes, plus the associated-equipment delete, all ask for FTR. The driver-card path asks for REF. The two card-deletion blocks ask for PMT (held in _dbConnectionStringREF) and REF (held in _dbConnectionStringREF2).

The database-type vocabulary is being reduced to three kinds, SolidDB, SolidParcDB and FenvaRo, so the older members no longer describe the setup we resolve against. The other services take the same approach. KM_DB and EBaseParc become SolidParcDB. DS_DB, EBaseSolid, Transport and CommonTransport become SolidDB. PDA_DB becomes FenvaRo. In this file the matching mapping is FTR to SolidParcDB, since these are fleet records such as sinisters, fuel cards, licences, expenses and stock movements. REF becomes SolidDB, the main reference data. PMT becomes FenvaRo. I keep that mapping identical everywhere, because a person delete on one side and a vehicle or activity delete on the other must land in the same physical databases.

I considered keeping the old members as aliases in the enum, so that callers would not have to change. That would leave two names for the same database, and the connection caches could end up holding parallel entries for what is really one connection. Switching every call site to the three new kinds is cleaner and lets the compiler flag any caller that still uses an old name, if the old members are removed elsewhere. I change only the enum argument at each call. The method signatures, the ref caches and the local variable names stay as they are.

There are some edge cases. The two card-deletion blocks resolve two connections for the same db. Their types stay distinct after the change, FenvaRo and SolidDB, so they still produce two separate connections and nothing collapses into one. Several methods in this file now request SolidParcDB for the same db. That is expected, and they probably share a cached entry through _connDBList. The monthly pay and stock movement deletes go straight to the database by person id with no lookup first, so a wrong mapping there would delete from the wrong store without any error. That makes the mapping worth checking for those two in particular.

Some names and comments in the file still use the old vocabulary. The header comment says "FTR database", _dbConnectionStringREF and _dbConnectionStringREF2 keep their names, and one comment says the connection targets PMT while REF goes through the second one. Those identifiers and comments probably deserve a follow-up pass, but they do not affect which connection is resolved. I also need to check that GetConnectionStringForDatabase and the connection-list builder understand the three new kinds for every db id in use, so that none of them falls back to a default connection.

A test should stub or observe the connection resolution and record the type requested by each public delete method for a given db. It should assert SolidParcDB for the fleet-record deletes, SolidDB for the driver-card path, and FenvaRo plus SolidDB for both card-deletion blocks. A second check should confirm that the same db resolved through this service and through the vehicle and activity services returns the same connection string for each of the three kinds.